Startup and shutdown failures in the desktop app vanish silently. Startup errors are caught and dropped. A failure in the background message server is never observed. Dispatcher exceptions without an inner exception leave no log entry even though they are marked handled. On exit, the dump client release sits after the forced shutdown call, so it probably never runs. We want every such failure to leave a log entry, and the dump client to be released properly on normal exit, so field problems can be diagnosed.

Right now OnStartup wraps all setup after DumpClient.Init() in a try with an empty catch. Any exception there is discarded, and the remaining steps, including EnableEncoding, are skipped without a trace. MsgServer.Instance.BeginAsync() is called and its result is ignored, so a fault in that task is never seen. The dispatcher handler only logs when e.Exception?.InnerException is non-null. A top-level exception with no inner one is swallowed, yet the handler still marks it handled.

I'll make the startup catch take the exception and log it through Logging.Impl.Exception. I'll keep the skip-remaining-steps behaviour, because reordering setup is a separate decision. For the message server I'll attach a ContinueWith with OnlyOnFaulted that logs t.Exception. I won't await it, because OnStartup is a synchronous event handler and the server should keep starting in the background without blocking or delaying the web view initialisation. With OnlyOnFaulted, t.Exception is never null inside the continuation. The dispatcher handler will log InnerException ?? Exception whenever e.Exception is non-null, which covers both shapes. I'll update the comments to say what is now logged.

OnExit calls ShutdownApp(Reason_Normal_Exit) before DumpClient.UnInit(). The comment calls that a forced exit, so ShutdownApp probably ends the process and UnInit never runs. I'll move UnInit ahead of it, though what ShutdownApp actually does still needs a look. Tests should check three things: a throwing startup step produces a log entry, a faulted BeginAsync task logs its exception, and a dispatcher exception with no inner exception is logged while one with an inner exception still logs the inner one.